The rule for turning a field's value into text is written twice: once for the configuration tree node and once for the comma-separated value line. If either copy changes, the tree and the line can start showing the same field differently. One shared rule should cover both, with the visible output unchanged.

Today, the tree builder loops over the fields of `Data`. It joins any `IList<string>` with spaces, skips null values, skips other lists and skips values whose `ToString()` is empty. The comma-separated builder repeats the list join inline and otherwise uses `System.Convert.ToString(v)`. I want one small static helper that both paths call. It joins a string list with spaces and otherwise returns `Convert.ToString(v)`, which already gives "" for null. The tree path then has to do only two things. First, it skips lists that are not string lists. Second, it drops any value whose text is empty, and that single test now covers both null and blank values.

The edge cases should still behave as before. An empty string list joins to "", so it stays hidden. A null field stays hidden. A non-string list still never reaches the tree. The comma-separated line keeps exactly the expression it has now. A test should pin down four things: a string-list field gives the same space-joined text in the tree node and in the line, null fields are left out of the tree, non-string lists are left out of the tree, and plain scalar fields render as before.